Two model instances deserialized from identical JSON come out unequal whenever the payload carries unknown extra fields. Equality and hashing should treat such extension data by content, not by object identity. This way value comparisons, dictionary lookups and set membership behave predictably across the NSX policy models.

Right now `Equals` ends by comparing `this.AdditionalProperties == input.AdditionalProperties`, which is a reference check. Two separately deserialized objects with the same unknown fields therefore never compare equal. `GetHashCode` folds in `AdditionalProperties.GetHashCode()`, which is also identity-based, so equal-looking objects hash differently. The extra data is backed by `_jsonExtensionData`, so I'll compare that with `JToken.DeepEquals` and hash it with `JToken.EqualityComparer.GetHashCode`. I won't write a custom dictionary comparison. `DeepEquals` handles nulls on either side, and the comparer keeps hashing consistent with equality. I'm keeping the existing `AdditionalProperties != null` guard around the hash step as it is.

The same reference pattern appears across many model classes, so each one needs the same edit. Where `Newtonsoft.Json.Linq` isn't imported, I'll use the fully qualified name. I still need to check how `_jsonExtensionData` is typed in each class. A test should deserialize the same JSON with an extra field twice, then assert that the two objects are equal and have equal hash codes. It should also check that different extra values make them unequal.